In the day view, work-time cells are currently filled with the darker Cell colour of a resource's colour schema, and off-hours cells get the lighter CellLight colour. This is backwards. Most of the grid is work time, so it looks heavy, and the off-hours cells do not stand out. Work time should use the light colour and time off should use the darker one, and the documentation should say the same.

Right now the cell painter goes through container.Cells and takes the cell's ColorSchema, or View.Control.BaseColorScheme when the cell has none. Cells that are not TimeCells, and TimeCells with IsWorkTime set, are filled with schema.Cell. Everything else gets schema.CellLight. Going by the default constructor, Cell is Color.FromArgb(255, 244, 188) and CellLight is the paler Color.FromArgb(255, 255, 213). So the common case gets the stronger tint, and that is the cause of the heavy look. I could swap the colour values in the schema constructor instead. But Cell and CellLight are public names, and their meaning should match what they hold. Swapping the two properties where the fill is chosen keeps the schema as it is. Non-TimeCell cells stay in the first branch of the condition, so they switch to CellLight too. The border still uses CellBorderDark in both cases.

The doc comments on SchedulerColorSchema and TimeCell describe the old mapping, so I also rewrite them. CellLight becomes the usual work-time fill and Cell the alternate one. Other code that reads schema.Cell or CellLight may assume the old meaning and probably needs a look. A test should paint a TimeCell with IsWorkTime true and check that it gets CellLight. It should check that a non-work TimeCell gets Cell. It should also cover the non-TimeCell path and the fallback to BaseColorScheme when a cell has no schema.